The code that presents the transaction display as a form sheet is noisy. It declares throwaway locals for the presentation and transition styles and assigns them on separate lines. Behaviour is fine, but the clutter makes the setup harder to read. It should be tidied with no visible change.

Right now, before invoiceDataCtrl presents transactionDisplayCtrl, the code declares a UIModalPresentationStyle local, assigns it FormSheet on the next line, and copies it into ModalPresentationStyle. It does the same with a UIModalTransitionStyle local set to CoverVertical. Neither local is used again, so each one is just an indirect way to write a constant. I'll assign UIModalPresentationStyle.FormSheet and UIModalTransitionStyle.CoverVertical directly to the controller's properties. The values stay the same. So do the order of the assignments, the PreferredContentSize of 400 by 100, the corner radius of 30 and the PresentViewController call. Presentation should behave exactly as it does now.

A related cleanup belongs with this one. A cell builds a UILabel into myLabel and then immediately overwrites it with a second, initialized UILabel. I'll collapse that into one declaration with the initializer. That drops a wasted allocation without changing the label's frame or font. No new test is needed. A manual check that the sheet still appears with the same style and transition is enough.